Call sites across the game's panels and data code reach shared managers through the generic singleton base type, e.g. `TMonoSingleton<DataAnalysisMgr>.S` or `TSingleton<FloatMessage>.S`. This is long, noisy, and exposes which base each manager uses. Callers should be able to write the manager's own name instead, with no change in behaviour, so the code is easier to read and stays consistent.

Today the privacy panel calls `TMonoSingleton<DataAnalysisMgr>.S.CustomEvent` for "show_privacy", "CreditPrivacy", "privacy_yes" and "privacy_no". It calls `TSingleton<FloatMessage>.S.ShowMsg` when the user declines. C# lets an inherited static member be reached through the derived type's name. So if `DataAnalysisMgr` and `FloatMessage` derive from their singleton bases with themselves as the type argument, `DataAnalysisMgr.S` is the same property and returns the same instance. I expect that holds, but I still need to confirm it for every manager I touch: `Timer`, `AdsMgr`, `EventSystem` and `CreditServerMgr` as well. I rewrite only the access path. Event names, arguments and message text stay exactly as they are. Adding a per-class wrapper or a using alias would only add code for no gain.

The same rewrite goes through the other panels and the level data code. One risk is name clashes. `EventSystem` could collide with Unity's `EventSystems.EventSystem`, and `Timer` with a `System` timer type, in any file that imports those namespaces. Each file needs a check. The main test is that everything builds, and that analytics events and float messages still fire with unchanged names and values.